The AI bikes have no air or tyre drag, so their engines push them far faster than the player can ride. That breaks the race balance and the rubber band. The bikes should now be held back by drag: AI top speed near 49 m/s at full gas and lower when the rubber band eases a rider ahead of the player. The AI tests still need to pass at these speeds.

The bike's Rigidbody has mass 200 and angular drag 20, but no linear drag. So BikeScriptAI's engine, about 100 m/s without drag, has nothing to balance it. Once I give the bike drag of 0.45, the AI settles near 49 m/s at full gas. It settles near 39 when the rubber band scales gas to 0.68 because he is ahead of the player. The player's BikeScript makes up the drag to reach his top speed of 60. These AI tests were tuned to the faster bikes, so their timings and thresholds no longer hold.

In the test where the AI runs off to the right of the road, 220 frames may no longer be enough for a slower rider to come back inside RoadHalfWidth. I'll allow 260. In the ride-round-a-car test the rider is far ahead of the player, so the rubber band eases him from about 48 toward 39 m/s. The old bound of "slowest > 50" can't hold, so I'll assert above 38. That still shows he doesn't brake for the car. It also needs more frames, 110 instead of 80, to get 10 m past the car. I'll update the comment to explain the lower speed.